The upgrade helpers in this model file still use the old expression API and no longer fit the current expression model. The upgrade that rewrites calls to upgraded functions, and the check that finds bound calls to Encrypt, both test call references against an outdated "not defined" reference kind. The literal-merging helper fTest still takes its plus operator as an expression element reference. These helpers should work against the current expression types. Behaviour must stay as documented: calls whose reference is not resolved are skipped, and adjacent text literals joined by + are merged unless translations exist.

Today the LINQ filter that picks out CallFunction elements to upgrade, and IsEncryptCallFunction, both treat a call as bound when Reference.Type is not DynamicExpressionReferenceType.NotDefined. That enum belongs to the older reference model. The ESpace upgrade code that does the same job now compares against ExpressionElementReferenceType.Invalid, so this file is the one still behind. I'll express "unresolved" the same way here and use ServiceStudio.Expressions.ExpressionElementReferenceType.Invalid in both places. I'll write the name fully qualified, matching the fully qualified ExpressionElements names already used around it. Keeping the two checks identical matters. The comments promise that unresolved names that happen to match a function name, or "Encrypt", are left alone, so the meaning of "unresolved" has to stay the same. I should confirm that Invalid is the only value that marks an unbound reference, and that no other value like a null kind should also be excluded.

fTest describes merging two text literals around a plus. Its plus parameter is typed as an ExpressionElementReference, but in the current model an operator is a value of BridaNia.Model.Implementation.Expressions.BinaryOperator. DataSetImplicitParameter, for example, compares binOp.Operator to BinaryOperator.Eq. So the parameter should become that enum. The callers probably read the operator off a BinaryOperation and pass it on, and they need a look to make sure they now pass an operator value rather than a reference object. Anything inside fTest that uses plus to rebuild a non-merged BinaryOperation must also accept the enum.

A test should pin down three things. First, an expression with an unresolved call whose display name matches a function in functionsToUpgrade is left unchanged, while a bound call with that name is upgraded. Second, IsEncryptCallFunction is true only for a bound Encrypt call. Third, "dd" + "/" collapses into the single literal "dd/", while the same pair with translations stays as two literals joined by the operator.